The table-data service in the TelnoDex namespace still calls conversion and client-IP helpers through `Robot.DBTool`. The project is moving to the `CityServer.Lawer` versions of these helpers, and `Robot.Status` in sibling classes is moving the same way. Every save, edit, logical-delete and account-config path in this file should use the `CityServer.Lawer` helpers. The calls that add missing columns must also match the current `InsertColumn` parameter form. Behaviour must not change: the same status codes, error messages and log entries, each tagged with the client IP as before.

This class handles writes and reads for configured account tables. `SaveTableDataInfo` and `SaveTableDataAndSyncInfo` insert rows and read back `@@IDENTITY`. `EditTableDataInfo` updates rows, `LogicalDeleteTableData` sets a "是否删除" flag, and the account-config loader fills an `AccountConfig` from "工单台账模型配置表". All of them use `Robot.DBTool` in three ways. They convert cell values with `ToInt` and `ToString`. They read the account name from the first config row. They pass `GetClientIP()` as the last argument to `CityServer.LogManager.Logger.Append`. Data access itself goes through `Robot.DatabaseHelper`, either the shared `Instance` or a helper built from `accountModel.DataSource`.

The helper classes are being consolidated under `CityServer.Lawer`. The sibling classes are switching `DBTool` calls and their `Status` return type to that namespace. This file has to follow, or the codebase ends up using two implementations of the same conversion and IP helpers. The fix is to qualify each `DBTool` reference as `CityServer.Lawer.DBTool`. I am keeping the fully qualified style the file already uses, so nothing depends on `using` directives. It also avoids any ambiguity, because `Robot` is still referenced here for `DatabaseHelper`.

`Robot.DatabaseHelper` stays as it is. The `new Robot.DatabaseHelper(accountModel.DataSource, true)` construction, the `Instance` fallback, and the calls to `ExecuteScalar` and `ExistColumn` with `out errMsg` are all untouched. Only the `InsertColumn` calls need attention: the logical delete adds "是否删除", and the account-config loader adds "录入时间" and "所属站点". These currently pass `errMsg` by `ref`, and the method as it stands now probably expects `out`, so they change to `out errMsg`. This is more than syntax. With `out`, the callee must assign `errMsg`, and whatever message was in it before the call is lost.

In `LogicalDeleteTableData`, the value `ExistColumn` leaves in `errMsg` was already carried into `InsertColumn` under `ref`. With `out` it is replaced. The same applies in the loader, where the calls sit inside try/catch blocks that ignore exceptions. I should still check that no later code reads `errMsg` expecting the earlier value.

Several other points need care:
- The conversions must behave the same for `DBNull` and empty cells. The account-config fields, `SearchFieldGroupBM`, and the date cleanup that strips "1900-01-01 00:00:00" and "00:00:00" all depend on `ToString` output.
- A failed insert must still give an `objId` of 0 or less, so the "增加失败" and "修改失败" branches that return -1 still fire.
- The IP recorded in logs should be the same value as before.
I still need to look at the `CityServer.Lawer.DBTool` implementations to confirm they match the `Robot` ones on these points, especially for nulls and non-numeric input to `ToInt`.

For tests, I would pin down a few things:
- The error paths return the expected results: 0 with status "2001" when there is nothing to save, 0 with status "1004" when field configuration is missing, and -1 on a failed identity read.
- A successful insert returns the new ID.
- `GetAccountConfigInfo` fills every property correctly, including `DataSource` when the "数据源" column exists.
- `LogicalDeleteTableData` still creates the flag column when it is absent.
- Log entries still carry a client IP.